Several game scripts, the bomb enemy among them, declare locals as null and assign them a line later, and they add redundant casts and property hops. The code is noisier than it needs to be. Behaviour should stay exactly the same, with declarations made where values are first known.

In the bomb's trigger handler, playerGameObject and script_player are declared as null and then assigned from GameObject.FindWithTag("Player") and GetComponent a line below. The sound call also casts soundTrigger to object before handing it to PlaySound. The null initialisers are dead, because both are overwritten at once. The object cast is probably noise too, since other callers such as the bullet trap already pass soundTrigger to PlaySound with no cast. I'll fold each declaration into its assignment and drop the cast. I'm not restructuring anything else. The player lookup by tag stays, and so does the comment about not using the enemy's stored reference, even though reusing that reference might look tempting. Changing it would change behaviour, and this pass is cleanup only.

The same pattern appears elsewhere and gets the same treatment. The traps split declaration from assignment, the pickup also casts to object, and the orbiter reaches laserObj.gameObject on what is already a GameObject. It's worth checking that PlaySound's parameter type accepts the sound directly in each class. A regression check only needs to confirm that triggers, explosions, disappear and sounds fire exactly as before.